The per-tick update for the hulk character is very hard to follow because much of its state and many helpers have short, meaningless names: a tick counter, the AI target, the lift step, the throw-in-progress flag, the melee-attack flag, the thunder-clap charging flag, and the jump, lift and AI tick routines. The three shared lists also have unclear element types and no initial value. I want these given descriptive names that are used the same way across every part of the class, with behaviour left exactly as it is, so the code can be maintained and debugged safely.

Right now `htick` drives almost everything through names that tell me nothing. `ff` accumulates `ck`, resets to 0 once it reaches 1000, and gates work with `Mod 500` and `Mod 100` checks. `fk` is the entity the AI is aimed at, and it decides `bSuperHeavy`. `ho` is -1 when no lift is running. `hq` marks a throw in progress. `gn` keeps the balcony animation alive. `gd` is cleared on death together with `ij`. The per-frame calls `mj`, `ln` and `kp` hide what they do. The comments already explain these fields, but only by repeating the opaque names.

The fix is a consistent rename driven by what each piece does: `tickSinceLastJump`, `ai_targetEntity`, `liftEntStep`, `thrownEntInProgress`, `meleeAttack_attackInProgress`, `ai_bChargingThunderClap`, `jumpTick`, `updateLiftedEntity` and `aiTick`. The shared lists `CGAA1`, `CHAA1` and `ix` get readable element types: `TVehicleImpact`, `TThrownTrain` and `TTimedEntity`. The class is partial and spread over several files, so each rename has to land everywhere at once. The lift watchdog reads `ho` and `hq`, the pickup logic reads `fk`, `ho` and `hq`, and the target search reads `fk`, and they need the same names. I am doing it as a project-wide symbol rename rather than a text search. Short names like `ff` also show up as locals, and a text replace would catch those too.

That matters most in one spot. The ground-attack block declares a local `Dim ff As Double` holding the animation time, and today it shadows the counter field. Once the field is `tickSinceLastJump`, the local no longer shadows anything. I keep the local as `ff` and only reword its comment. The slow-motion window that compares `ff` to `hl` must keep reading the animation time, not the counter.

While I'm here, I'm making two small changes that go with the renames. First, the three shared lists become `New List(...)` at declaration. `htick` loops over `ix.Count`, so a list that was never assigned would fail there. I still need to check whether some initialiser elsewhere also assigns them. If so, that assignment now just replaces an empty list, which does no harm. Second, the `Math.Min` and `Math.Abs` calls become `System.Math`. That probably keeps them bound to the framework type even if a member or type called `Math` ends up in the class's scope. I'd rather be explicit than rely on how the names happen to resolve.

None of this should change behaviour. The `Mod 500` check on the accumulated Double still fires only on exact multiples of 500, including the reset frame. The `If bPlayer OrElse Exists(...) AndAlso ...Handle = ...` condition keeps its precedence, and only the identifier changes. The `madAmount` guard still needs `liftEntStep = -1` and `Not thrownEntInProgress`. I also need to check that no reflection or string lookup uses the old names, and that the new type names match their class definitions.

For verification, the project has to compile with no ambiguous-name or shadowing warnings. A test should confirm that the tick counter still wraps at 1000 and that the `Mod 500` and `Mod 100` blocks run on the same ticks as before. It should also confirm that the three lists are non-null on the first tick, and that the ground-attack slowdown still switches to 0.25 speed just past `hl`.